The flags on a converted member that record whether a property has a Get accessor and whether it has a Set accessor have names that say something else. The getter flag is called as if it were about a type character on the name, and the setter flag is called as if the member were async. Some names that do describe accessors are in turn used for unrelated facts. Code that emits get/set blocks, get_ renames and setter methods therefore reads wrongly and is easy to misuse. The flags should carry names that match their meaning, and conversion output must stay exactly the same.

In the property and method header conversion, every decision about accessors depends on two flags with misleading names. When `nameHasTypeCharacter` is set, the code writes a `Keywords.Get` block inside the braces of a parameterized property. It also renames the name to `get_` form, choosing the second occurrence when the name appears twice as "X X". The same flag puts the member on the return-type path together with `isFunction`, and it opens `OnErrorGotoConverter.BeginErrorHandling` for parameterized properties. When `isAsync` is set, the code writes a `Keywords.Set` block or calls `insertSetterMethod`. In the sibling converter, if the getter flag is clear, the line then becomes "ignore". Neither flag means what its name says. One means "has a getter" and the other means "has a setter".

The sensible fix is a rename, not a change of logic. I call the two accessor flags `hasGetter` and `hasSetter` everywhere they are read. That covers this file, the sibling converter for parameterized properties, and the field-reference rewriting in `GlobalVars`. In `GlobalVars`, `isAsync` decides the read-only assignment note and the indexer-assignment path, and `nameHasTypeCharacter` decides the `get_` prefix. I could leave the old names and add comments, but comments don't stop the next reader from testing `isAsync` for a real async method. So the names themselves have to change.

There is a collision to handle first. The names `hasGetter` and `hasSetter` already exist and are used elsewhere for different facts. In one block, `hasGetter` pairs with `isFunction` around a lookup of the method name. In another, `hasSetter` guards use of `setterParameterName`. Those uses probably mean "overloaded" and "generic". They need to move to `overloaded` and `isGeneric` before the accessor flags take the names, or the meanings swap silently. I also need to look at where these flags are assigned, in the member definition type and whatever parses accessors. I want each assignment to follow its meaning, not its old name. The same cleanup gives some `FunctionDefinition` fields clearer names and doc comments, such as `InheritanceChain`, and those call sites have to follow. A stale reference left at any site still compiles if the old name remains a field. That is the real risk here, so I need to check every reference, not only the ones that fail to build.

The edge cases are the accessor combinations on a parameterized property. With a getter only, I get a get block and the `get_` rename. With a setter only, I get the setter method and the "ignore" line, with no return-type handling. With both, I get both blocks, but in this file only the getter path, because the setter branch is an `else if`. The shorthand property case must still skip `handleReturnType`. The "X X" duplicate-name form must still rename only the second occurrence.

Tests should convert parameterized properties in all three accessor combinations, in both converters, and compare the output with what they produce now. They should also cover a field assigned outside a constructor, where the read-only note should appear only when the setter flag is clear. Last, they should cover a function or overloaded member, to prove the moved `overloaded` and `isGeneric` checks still fire where they did before.